The offset-based typed accessors on `Buffer` treat the offset they are given as an absolute position in the underlying storage. They ignore the buffer's own `Offset`. When a buffer's logical start is not at zero, for example after data has been consumed from the front, reads and writes at a given position hit the wrong bytes. Offsets passed to these methods should count from the buffer's logical start, consistent with the rest of the API, so callers get the data they expect.

Several generic methods on `Buffer` take an `offset` and check that it is non-negative. From there they compute with `Unsafe.SizeOf<T>()` and index straight into storage. Nothing adds `Offset`, so the position is effectively absolute. That is harmless while `Offset` is zero. Once the logical start moves, every call lands `Offset` bytes too early. The fix is to shift the incoming offset by `Offset` right after the negative check, in each of these methods. The check therefore still validates the caller's logical value.

The span-style overload needs care. It has a fast path and otherwise falls back to the byte overload `Write(..., MemoryMarshal.AsBytes(data), true)`. That byte overload probably does its own logical-to-physical translation. Since I shift `offset` early, the fallback must pass `offset - Offset` to avoid adding the shift twice. I still want to confirm how that overload treats its offset.

Existing callers that already pass physical positions now break. The value-replacement routine near the end of the file is one. It computes `valuePosition` in storage terms and uses it with `Unshift`, which I leave alone. Its final `buffer.Write` now needs `valuePosition - buffer.Offset`. Other callers of these accessors still need a look for the same assumption.

Tests should use a buffer with a nonzero `Offset`. A typed write at logical 0 must land at physical `Offset`, and a typed read must round-trip it. The span fallback must not double-shift. Replacing a value with one of a different size must still write at the right place after the shift.